Model code, including the reworked SQA settings model, needs typed access to its floating-point and natural-number parameters. It also needs a per-model place to keep errors and notices that also reaches the log, and one call that halts the running measurement and its timers.

Today the model base class hands out a parameter by key through GetParam and has typed helpers such as GetParamNum. Nothing in it returns a ParamDouble or a ParamULong directly. The new modulation-type handlers in Model_SetSqa enable and disable the NRZ and PAM4 bitrate parameters through base.GetParamDouble, and without a helper every caller would cast by hand. I'll add thin wrappers that apply `as` to the result of GetParam. A key of the wrong type then yields null instead of throwing, and callers should know that. GetParamNatural returns ParamULong, because counts and selection numbers are whole and not negative.

For errors, I'll keep a list of ErrorRecord per model and lock it, since Model_SetSqa runs async and transactions may report from other threads. Each record is also written through Models.Log.WriteLine with the model name and the record's ToString. StopAllTask stops Meas's timers before the measurement so a timer cannot restart work. I still need to confirm Meas offers both StopTimers and Stop.

Tests should check that GetParamDouble and GetParamNatural return the parameter for a matching key and null for a mismatched type. They should also check that Record both stores the record and logs its text, and that StopAllTask leaves no timer or measurement running.